Calling IsPropertyChanged or HasDataChanged on an entity whose changes have never been accepted throws a NullReferenceException. This affects Class and the other business entities. Callers need a sensible answer from these methods on new or freshly loaded entities instead of a crash.

In this entity, IsPropertyChanged and HasDataChanged compare each entityData field against _originalData. That snapshot is only set by AcceptChanges, so before the first AcceptChanges every branch of the switch and the first line of the short-circuit chain dereference null and throw. The existing comments even document the throw as a precondition. The same pattern appears across the sibling entities: Permission, DomainDefinition, MetaObject, Artifact, Workspace, ClassAssociation and Field.

I'll guard at the top of both methods. When _originalData is null, there is no baseline to compare against, so I report a change exactly when EntityState is not Unchanged. A new or modified entity then reads as changed, and one marked Unchanged does not. A guard gives the same answer for every column, which seems easier than creating an empty snapshot at construction. That approach would also falsely flag loaded values as changed. I'll apply the guard identically in every entity and drop the stale comments that describe the throw. Tests should cover both methods before AcceptChanges, with the state Added and with the state Unchanged. They should also confirm that field comparison still applies after AcceptChanges.